The library test that sets up job 42 in a freshly rebuilt database cannot exercise the code that reads rent rows, because that database probably has no rent table. The test setup should provide one so the keyed-field path is covered.

Today the test calls CreateDatabase.RebuildTheDatabase, then seeds Valuers, ReportTemplates and a Valuations row for JobID 42. The field-building code in the library now only produces FieldBase objects from their row's columns. Where it expands keyed fields, it sets ID to FieldID plus the key and KeyID to the key. That expansion probably runs over rows of so_Rent for the job, so the test schema needs that table or the query fails. I'll create so_Rent in the test itself with RentID as a non-null primary key, plus JobID, LeaseID, Title, a float RentAmount and a one-character _Record_Action. I'm doing this in the test rather than in RebuildTheDatabase, whose schema other tests share, though whether the table belongs there still needs a look.

The seed inserts do not touch so_Rent, so the table need not exist before they run, but it goes first. An empty so_Rent should still let the job load with no keyed rent fields. A stronger test inserts rent rows for JobID 42 and asserts that each row produces a field whose ID is FieldID plus the key and whose KeyID matches. Rows for other jobs should be ignored. I'm not sure yet how _Record_Action is read, so the test should not depend on it.